Two test classes each carry their own private helper that presses a button and closes the message boxes it raises, and the two copies behave differently. One shared helper is wanted, so every test presses buttons and reports message boxes the same way.

Right now one test class has a PressClosingMessages that posts Ui.Press to the form with BeginInvoke. It polls every 100 ms and calls Ui.CloseMessage each time, adding the texts together until the press finishes. It throws a TimeoutException after 90 seconds, and otherwise calls EndInvoke so exceptions surface. The other class starts a raw thread for Ui.Press, returns the first message text it sees, and returns null if none appears. That thread calls controls from off the UI thread, has no timeout, and stops after the first box, so any later boxes stay open.

I'll move the BeginInvoke version into the Ui helper class as a public static method next to RunExpectingMessage. Inside Ui it can call CloseMessage directly. I'll delete both private copies and have their callers use Ui.PressClosingMessages. Because the shared version joins all messages into one string and returns an empty string when there are none, the event-record assertion changes from Assert.Null to Assert.Equal with an empty string. It still fails if any box appears.